Connecting to a QuickBooks Online company by realm id only keeps the connection in memory. It is not saved as the active connection the way a saved connection is, so it is lost between runs. It is also not checked the way saved connections are. If the company cannot be reached, the user gets an unhandled failure rather than a clear message. Connecting should check and save the connection, and a failure should be reported plainly.

Today ConnectOnline builds a ConnectionDetails with the realm id and a fresh random refresh token. It gets a service context from CommonUtilities.GetQBOServiceContext and queries CompanyInfo to fill in the company name and country. It then sets CommonUtilities.QBOConnectionDetails directly. Nothing is written to Ipp.xml or Connections.xml, so the connection does not persist as the active one. If the query fails, the exception surfaces straight out of the call. Instead, I want to route this through QBOConnection, which already has validateConnectionDetails and SaveConnectionDetailsToXml, so a new connection goes the same way as a saved one. validateConnectionDetails decrypts what it receives, as it does for a stored connection. So I first pass the fresh details through GetEncryptedConnectionDetails. Otherwise, decrypting plain text would fail.

When validation returns null, I set isOnlineConnected to false, show a message naming the company with the ProductName caption, and return before touching the label or country version. SaveConnectionDetailsToXml with false then writes the files and, per the updated summary, keeps the connection on CommonUtilities. The direct assignment to QBOConnectionDetails goes away. I should confirm that is really what the save does. Token refresh during validation probably relies on refreshAccessToken, which returns the details unchanged when no QBOTokenEndpoint is configured. A test should check both paths: a reachable realm ends up saved and labelled with its company name, and an unreachable one leaves isOnlineConnected false and shows the message.